Empty squares (holes) on a level's board can end up holding a piece, either when the board is first built or when it refills after moves. Holes must always stay empty, so the board keeps its intended shape and piece count.

Level 4 has holes, meaning squares whose squareType is SquareType.empty. The fault is probably that generation or the refill step fills every square, or every square in a column, without checking its type, so a piece can land in a hole. The fix belongs wherever pieces are spawned or dropped, so it probably needs a check in both the initial build and the refill path. Checking only one of them would leave the other able to fill a hole. Gravity that slides pieces down through a hole still needs a look.

The test should pin both moments down. Right after Play(4), I scan all 64 squares, expect 8 holes, each with a null GetItem(), and 56 pieces in total. Then I run Gp.AutoTest(), wait, confirm LimitMoves reads 24, and check again that the holes are empty and the count is still 56.